Today the Facebook event logging throws when it gets bad input. A malformed JSON string passed to LogEvent crashes instead of being reported as invalid. A custom parameter whose key repeats one of the built-in keys, or whose value is null, also throws while the parameters are being built. Analytics logging should never take the app down. Bad events should be reported, duplicate keys skipped, and null values sent as empty.

LogEvent deserializes the incoming string with JsonConvert.DeserializeObject and already logs "Event input is invalid." when the result is null. But a malformed string makes the deserializer throw a JsonException before that check is reached. I'll catch JsonException only, leave the event null, and let the existing invalid-input path handle it. That way one path covers both a null result and a parse failure. Catching every exception would hide real bugs, so I'm not doing that.

When building the event parameters, the code adds four fixed keys, including "_appVersion", then copies inParams with Add and Value.ToString(). The comment there states the rule that callers must avoid those keys and null values, and nothing but a throw enforces it. I'll skip any key already in the dictionary, so the built-in values take precedence. I'll use Convert.ToString so a null value becomes an empty string instead of throwing. The file probably needs a using for System if it isn't already there.

Tests should cover:
- a malformed string: it logs the error and does not throw;
- a parameter colliding with "_appVersion": the app's value is kept;
- a null value: it serializes as "".